The anonymisation code in the chaining module is hard to read and easy to misuse. The variable names say nothing about what they hold: generic buffers, numbered counters and copied writer names. Worse, in the routine that builds the RSFA and CTLF files, the line read from the var file is called the error line, and the line read from the error list is called the source line. The two public entry points for the stay file and the invoice file are just numbered. I want names that state each value's real role, with no change at all to the files produced.

The class builds anonymised records with two shared StringBuilders. sbInter collects the output line. sbInter2 holds the result of OAnonymisation.CalcIdSej, from which LigneAnoSansChainage and LigneAnoChainage take character 5 as the key and characters 0 to 4 as the stay id. Nothing in the name sbInter2 says that, so the comments have to carry it all. Calling it sbIdSej makes both Substring calls read correctly. The constructor and the Dispose cleanup that nulls the buffers need the same rename.

The worst naming is in the loop that writes the RSFA and CTLF files. sLigErr is read from SrInterSrcTemp, the sorted var file, and its length of 35, 26 or 29 picks the layout. sLigSrc is read from SrInterErrTemp, the invoice error list. The names are effectively swapped, which is a trap for whoever changes this next. I'll rename them sLigVar and sLigLstErr. intInter and intInter2 count the lines written to RSFA and CTLF. Later they decide whether to call TriRsfa or TriCtlf, or to create an empty output file instead. So they become iNbLigRsfa and iNbLigCtlf. The StreamWriter SwFicCWcdcoul appears in every sort-config builder (CreaFicTriVarSsr, CreaFicTriRsfa, CreaFicTriCtlf, CreaFicTriCle), and its name is unclear. It only writes a sort configuration, so SwFicCTrier says what it is.

CreaAnoDef1 takes the temporary stay file and CreaAnoDef2 takes the invoice file plus the invoice error list. I'll name them CreaAnoDefSej and CreaAnoDefFact. They are public, so renaming breaks callers. The main processing sequence calls both right after InitTraitement and must change with them. I still need to search the rest of the solution for other callers before relying on that being the only one. I could keep the old names as forwarding wrappers, but that leaves two names for the same thing, which defeats the point. The call sites are few enough to update directly.

The same cleanup goes into neighbouring classes. In OFmtANO_INT the backing field is called sEngtSsrhab, a name copied from the SSRHAB format, so it becomes sEngtAnoInt. In OFmtSSRHAB, sNumSej reads from a literal 0 while every other accessor uses its POS_ constant, so it should use POS_NUMSEJ. That keeps the same behaviour only if POS_NUMSEJ is 0, which I need to check, and probably it is. In the HOSP handling, the FICHIER_INTERM_1/2 and FICHIER_REF_TMP1 constants and the sFicAnsi property get names that match their extensions, .rtt, .srt and .def. Likewise sFicTmpSrhab becomes sFicSspHpmsi after the ssphosppmsi file it points to.

Every change must be a pure rename, so the main risk is a missed or misplaced one. I have to be careful where the same identifier appears in several scopes: the writer name is local to each sort-config method, and sIdSej already exists as a local string in the RSFA routine. The new sbIdSej field has a different name from that local, so neither hides the other. Inside the RSFA routine the layout checks on length 35, 26 and 29 must keep testing the var-file line and nothing else.

To test it, I'd run the full pipeline on the same input before and after and compare the .ano, .sha, RSFA and CTLF outputs byte for byte, along with the generated sort configuration files. I'd also include a case where every admin number is in arlADMINAcChainSsFact, so both counters stay at zero and the empty RSFA and CTLF files are still created. A record check on sNumSej should confirm the same value as before.